The converter's main window has a File menu containing only Exit and a Help menu with About, so there is no way to load an Exchange database or see what is inside it. I want File to offer an Open command that picks an .edb file and shows its contents in the window. The contents should appear as a tree of the file, then its mailboxes, then each mailbox's folders, with the usual shell icons. If the file can't be read, the user should be told why, and whatever was displayed before should stay as it was.

Today the designer part of the form builds a MenuStrip with File (holding only exitMenuItem) and Help (holding aboutMenuItem). The only controls it adds to the form are that menu strip. Nothing opens a database. The code-behind already reads the product title for the caption, so I can reuse it as the title of error boxes. I'll add an openMenuItem placed ahead of Exit with a separator between them, and a TreeView docked to fill with an ImageList of 32-bit, 16×16 images. The tree has to be added to Controls before the menu strip. With docking, the control added later is laid out first, so the menu takes the top edge and the fill takes the rest. Doing it the other way round would put the tree under the menu.

The click handler shows an OpenFileDialog filtered to *.edb with an All files fallback, and passes the chosen file to an OpenDatabase method. I keep OpenDatabase separate so tests can call it without a dialog. It calls MailboxDatabase.Open inside a try block. On failure it shows the exception message and returns before it touches the image list or the nodes, which leaves the previous tree intact. That is why I parse the file into a local first and assign the database field only at the end. The image list is refilled on each open with the file icon, then the closed folder icon, then the open folder icon, taken from IconReader. Mailbox and folder nodes use index 1, and index 2 when selected. I wrap the rebuild in BeginUpdate and EndUpdate and expand the root.

In the tests, the existing menu test now expects Open at index 0 and Exit at index 2, because the separator sits at index 1. New tests check the root text, the mailbox order and folder order, the image indices, and that the image list holds three images. Another test writes a good file, then a malformed one, and checks that an error box appears and that the same root node and its two mailboxes remain. A small helper writes temporary .edb files for these tests.